Choosing Öppna and then cancelling the file dialog should leave the open settings document exactly as it was, with the same XML and the same item tree. Today cancelling appears to disturb the current document, which risks losing unsaved edits.

The open handler behind öppnaToolStripMenuItem probably does some work before it knows whether the user picked a file. It may reset the document, clear tvItems or reload state, or it may carry on with an empty file name when the dialog returns Cancel. I want the handler to check the dialog result first and return at once on anything but OK. Doing that is better than trying to restore the state afterwards: nothing is touched, so nothing needs undoing and no change events fire. I still need to check for side effects that happen before the dialog opens, such as clearing the validation label or disabling groups, and move them after the check.

The test starts from a fresh document made with nyttToolStripMenuItem and records h.Doc.ToString(). It then presses Cancel in the open dialog. It should confirm that the XML is unchanged, that the root node still reads "Default Marklund" and that the root still has a single child. The tree checks matter because the UI could be rebuilt or cleared even when the XML stays intact.